AllContentsCopy and enumerating the collection throw a NullReferenceException whenever the element type is not SigilDefinition, because the sort key dereferences a failed cast. Both should work for any element type. Non-sigil elements should come back in their existing order, not crash.

Both GetEnumerator and AllContentsCopy order objectToShape.Keys by (b as SigilDefinition).expendedPersistance. The as-cast gives null for any T that is not a SigilDefinition, and the member access then throws. In GetEnumerator the ordered list is thrown away and enumeration follows plain key order, but the OrderBy still runs eagerly through ToList, so it throws there too. I switch to the null-conditional ?. so the key becomes nullable. Null keys all compare equal, and OrderBy is stable, so non-sigil contents keep dictionary order. Sigil contents still sort by expendedPersistance as before. I keep the discarded sort in GetEnumerator as is, because removing it is a separate cleanup. I also update the comment in AllContentsCopy, since it says the call throws.

One edge case is a null key. Dictionary keys can't be null, so the key set never holds one. Tests should cover three things. AllContentsCopy with a non-sigil T returns every key in insertion order without throwing. Enumerating with a non-sigil T does not throw. With SigilDefinition, the contents still come back sorted by expendedPersistance.